In the DAISY authoring tool, undoing or redoing an edit to the document body or to an attached file (such as an image) does not show up in the HTML editing view. The view stays out of step with the undo history, and images or backup copies linked to discarded operations are left behind. Undo and redo should update the view and clean up those files.

At present, the command initialization in this class only subscribes `Instance_RestoreSelectionTextEvent` on `DaisyAuthoringSingleton.Instance`. The singleton raises undo and redo notifications for text and for files (`UndoTextChangedEvent`, `RedoTextChangedEvent`, `UndoFileChangedEvent`, `RedoFileChangedEvent`), but nothing on the HTML side listens to them. The operation items also expose static events, `OperationItemFile.RemoveImage`, `OperationItemFile.RemoveBackupFiles` and `OperationItemText.RemoveBackupFiles`, and those go unhandled too. I plan to create one HTML undo/redo handler object and wire all seven events to it in this same initialization block. That keeps the view-side reaction in one place instead of scattering handlers across the commands. It needs a using for `Velvevio.Utility.Content.Operation`.

Because the operation-item events are static, subscribing twice would run each handler twice. I should check that this initialization runs only once per process, probably alongside the existing RestoreSelectionText hookup. The handler also lives for as long as those subscriptions exist. Tests should pin down several things: undoing and redoing a text change refreshes the body, and the same holds for a file change. When an operation is discarded, its image and backup files are deleted exactly once. Separately, a caller in another dialog now passes a parameter array `new Object[] { ElementType.Note }` to `SetSkippableDirectCommand`. That call should be checked to confirm it still works under the commit lock.